The erase-preference subcommand reports its state with its own constant set, not the status kinds the rest of the Eagle subcommands now share. As a result, the job runner may not see this step as finished, waiting or cancelled, and a user's cancel request could be missed. The step also writes its task log under an outdated task type and traces to its own info file. It should use the same status, task-type and trace conventions as its sibling subcommands, so that erase-preference jobs finish, poll, cancel and log like the others.

Today ErasePreference sets this.Status from WrlProcessConst values. It uses TARGET_FINISHED when a step is done, TARGET_RUNNING when a request is accepted or still pending on the device, and it compares against TARGET_CANCEL to detect a cancel. The sibling subcommands I'm aligning with, the backup and export-configuration steps and CommandDeleteSetting, already use or are moving to ItemBase.StatusKind. They use Finished for the end and Terminate for cancel. So this class is the odd one out. If whatever drives the subcommands checks ItemBase.StatusKind, the numeric values from WrlProcessConst probably won't line up. This one class can't change that.

I'm mapping by meaning, not by name. TARGET_FINISHED becomes StatusKind.Finished everywhere. That covers the auth failure when there's no token, the soap-fault and FaultException catches, the generic exception catch, the already-deleted application, and every terminal polling result. TARGET_CANCEL becomes StatusKind.Terminate in both cancel checks, the one before the request and the one during polling. TARGET_RUNNING, which is set after a successful request with m_polling true and for the ONHOLD/PROCESSING polling states, becomes StatusKind.Suspend. The step isn't complete there; it's waiting to be polled again, so Suspend is probably the right fit and not some "running" kind. I still need a look at how the runner treats Suspend, to confirm it comes back to poll and doesn't park the step.

I'm keeping the control flow exactly as it is. Every branch except the generic exception path still returns true, and the outcome travels through Status and ExecTarget.Result. The cancel-during-polling path still calls ExecuteTermination(true, m_requestID) before recording USER_ERROR_CANCEL. Success still calls ExecuteTermination(false, m_requestID) and sets NORMAL. The generic exception path still goes through stepError and then forces Finished. The only thing that changes is which status value is written or compared. Rewriting the step around a different state model would be a larger change than needed, and it would leave this class shaped differently from its siblings.

Two related conventions move with it. The task log entry is built with TaskType.ERASE_PREFERENCE, and the logged type should be TaskType.DeleteSetting. That matches CommandDeleteSetting, which drives this step, and the other subcommands have been renamed the same way. TraceStart currently points at the ErasePreference info-file type; it should use InfoXmlFileType.Wp like the other subcommands, so the worker-process trace ends up in one place. Once WrlProcessConst is gone, the Sequence, Common.Dictionary and Common.ApplicationTarget imports probably serve nothing, so I'll drop them. I need to confirm the file still compiles without them, in case one of them supplied a type I'm not thinking of.

Other files are being converted in the same sweep. I should search for any remaining WrlProcessConst.TARGET_* or ERASE_PREFERENCE uses that compare against statuses this class sets. Any such reader would need the same translation, or it would disagree with what the step now writes.

A test should pin the status transitions. A missing token with a verify-password failure ends as Finished. An accepted request with polling ends as Suspend with INPROGRESS. A rejected request ends as Finished with WIM_OTHER_ERROR. Polling ONHOLD or PROCESSING stays Suspend. Success gives Finished with NORMAL, and FAILURE or an unknown message gives Finished with the soap-fault result. Setting Status to Terminate before either phase should give USER_ERROR_CANCEL and Finished. During polling, it should also call termination for the pending request ID. The task log data should carry DeleteSetting as its type.